The Elreno trigger panel looks up its trunk and trigger using interface names that no longer match the enum keys the raw data source registers. Its visibility privilege, ChangeHardware, is also a shared privilege and not specific to the trigger. The panel should resolve its interfaces reliably and be shown or hidden under its own trigger privilege.

Right now the constructor of ElrenoTriggerUI asks the trunk for RawDataSourceInterfaces.RawDataSourceCoreLogicTrunk and then asks that trunk for RawDataSourceInterfaces.Trigger. Both lookups go through GetInterfaceX with the enum's ToString(). The enum members are being renamed to upper-case constant style: RAW_DATA_SOURCE_TRUNK, TRIGGER, FRAMERATE, and so on. After that, the old names stop compiling. The lookup string also changes, so the keys must agree with whatever the provider registers, and that side still needs a check. I'm keeping the lookups as they are and only switching each one to the new member. The null check on _trigger, with its InvalidOperationException, stays as the guard in case a key doesn't match.

VisibilityPersistenceString returns PleoraPrivileges.ChangeHardware, which ties this panel to a general hardware privilege. I'll switch it to PleoraPrivileges.TRIGGER so the trigger panel gets its own entry, the same way the EGB panel moves to PleoraPrivileges.EGB. Any persisted visibility settings stored under the old string probably need attention too. The other Elreno UIs need the same renames, including their consumer lookups, which switch to DataSourceInterfaces.CONSUMER. A test should build this UI against a trunk that registers the new keys and confirm the trigger is found without an exception. It should also pin that VisibilityPersistenceString equals "TRIGGER".